The report table code formats each row's start and end times with explicit object casts on every hour and minute argument. These casts add clutter and make the row-building code harder to read. The formatting calls should be cleaned up while producing exactly the same "HH:MM" text.

In the loop that fills the report table, row[0] and row[1] are built with string.Format("{0:D2}:{1:D2}", ...). Each Hours and Minutes argument of report.StartTime and report.EndTime is cast to object first. The casts do nothing: the compiler already binds these integer arguments to the object parameters of string.Format and boxes them the same way. They are only noise, and this kind of cast usually makes a reader wonder whether something subtle is going on. I will drop the four casts and leave the format string alone.

The D2 specifier applies to the boxed int either way, so the output is unchanged: zero-padded two-digit hours and minutes joined by a colon. Nothing else depends on this, and the value column filled from report.GetValue(q) stays as it is. A test should build a report with single-digit hours and minutes, for example 9:05, and check that the cells read "09:05".